Several names that the module code refers to have no member in the legal-form enum. These include Swedish forms tested by the SE role groups, Norwegian forms tested by the NO board group, and the general person categories (client, organization, administrator, official) that selection and document code pass. Because the names are missing, that code cannot build or express its checks. The enum should provide all of these names, and every existing member must keep its current numeric value, since other code relies on those values.

The enum currently ends with Ejerforhold. Its doc comment marks it as 53, the DK ownership holding from the old-style integration. Code elsewhere tests against names such as SE_ForetagPi, SE_BANK, NO_AndelslagSBL and NO_ASASomMedlemOppsumering, and passes Client, Organization, Administrator and Official. None of these exist here. This goes together with moving the roles view models onto SE_-prefixed OfficialTypeEnum names, so the module code is being brought in line with the data enums.

I will add the new members after Ejerforhold and leave them implicitly numbered, so they take 54 onward. Inserting them near related entries or sorting the enum would be tidier. But it would shift the values of existing members, and those values are probably cast to int and stored, much as the roles code casts OfficialTypeEnum values in its switch. Mapping the module names onto existing members would not work either, because no existing member means these forms. The four person categories are not legal forms. The doc comment says so, so nobody should treat them as one. Some names, such as SE_Bollsgild and the upper-case SE_ group, have an unclear spelling. I keep them exactly as the callers use them rather than normalising them, so the lookups compile.

I still need to check that no member above has an explicit value that would make the implicit numbering collide. I also need to check whether any table or lookup keyed by this enum has to learn the new values. A test should pin Ejerforhold at 53 and SE_ForetagPi at 54. It should also check that the order of the appended block stays fixed, so that later edits cannot silently renumber anything.